The web application has gained a new page for bulk-synchronising devices under the controls folder, and a new user control: a drop-down list of backup CMS communications server addresses. Right now the site cannot build either of them when they are requested. Both should be instantiable in the same way as the other pages and controls, including when a dependency-injection activator is configured.

This part of the project holds one static factory method per page or control, such as Create_ASP_controls_widgetbannerrotator_ascx and Create_ASP_controls_navigationlink_ascx. Each one reads System.Web.HttpRuntime.WebObjectActivator. If an activator is configured, the method asks that service provider for the concrete ASP type. If not, it falls back to calling the type's constructor directly. The new bulk-synchronise window page and the backup server address drop-down control have no such factories yet, so nothing can create them.

I'll add Create_ASP_controls_devicesbulksynchronisewindow_aspx and Create_ASP_controls_backupcmscommunicationsserveraddressdropdownlist_ascx, following the existing pattern exactly rather than inventing a different creation path. That keeps DI-based activation working for both. One edge case carries over from the existing methods: if the activator returns null, the caller gets null, and I'm keeping that behaviour. These factories are probably only useful once they are registered in the type-to-factory lookup elsewhere in this file, and the markup and code-behind for the page and control also need to exist. A test should request each page or control with and without a WebObjectActivator set and check that an instance of the right type comes back.